The ezwizard component does not build against the runtime it has to run on. Its screen classes, ezwizard_linkui among them, still point at the Norvano.VW.RT namespaces and at Plf.Ui.Norvano.Utility. The runtime and utility libraries we now build against use the Ramco names, and the new console host and its tests already do too. Until the component uses the same names it cannot be compiled, opened from the host, or tested. Every screen, including the link UI with its hidden and context edit controls, should compile and load unchanged in behaviour.

ezwizard_linkui is a sealed internal screen class derived from CILBO. It imports Norvano.VW.RT.State, .AsyncResult, .Web.Controls, .Web.Core, .Web.Core.Controls.LayoutControls and Plf.Ui.Norvano.Utility. It declares a long run of edit fields, each written with the fully qualified type Norvano.VW.RT.Web.Controls.Edit both in the declaration and in the new expression. The run has three context edits (m_conrvwrt_cctxt_component, m_conrvwrt_cctxt_ou, m_conrvwrt_lctxt_ou) and hidden edits for customer, project and prj_hdn_ctrl. It also has wiz_link_ctrl1 to ctrl10 plus date, datetime, int, num and time variants numbered 1 to 3. The save button, _btnwiz_save, uses the unqualified Button and is resolved through the imports.

The problem is a naming mismatch. The new host and tests import Ramco.VW.RT.AsyncResult, .State, .Web.Core and .Web.Controls, and the other component files are moving to the same names. None of the Norvano names will resolve against that runtime, so this file fails on its usings and on every fully qualified Edit. The tests ask the activity for "ezwizard_linkui" and expect its ICT_ILBOCODE back, so this class has to compile and be creatable.

I am renaming in place rather than bridging. A using alias, an extern alias or a small shim namespace that forwards Norvano to Ramco would build, but it would leave two names for one runtime and hide the real dependency. I am also tempted to shorten every field to a bare Edit, since Ramco.VW.RT.Web.Controls is imported. I keep the full qualification instead. It matches how the rest of the generated screen code is written, and it avoids a possible clash if another imported namespace also defines an Edit. The change stays a mechanical substitution that is easy to review.

The easy mistake is to change only one side of a field. Both the declared type and the constructor call name the namespace, so I change every occurrence in the block, not just the imports. The block is re-indented at the same tab depth, so each field keeps its name and order and only the type path moves. Button and the layout controls come in through the renamed imports, so I need to confirm they still resolve to the runtime types. In the sibling file that also imports Norvano.VW.RT.Web.Position and .Web.Presentation, I plan to drop those two imports rather than rename them. That is probably fine because nothing there seems to use them, but I still need to check that before relying on it.

This file is only one piece. The ezwizard partial class, the activity-level code, the other screens and the shared helpers all carry the same imports. I will search the whole component for "Norvano" so that no import, qualified type or utility reference is left behind. The utility namespace changes as well, from Plf.Ui.Norvano.Utility to Plf.Ui.Ramco.Utility, and it is easy to miss because it does not share the VW.RT prefix.

The first check is that the component builds against the Ramco runtime. Beyond that, a test should pin down that the activity hands out ezwizard_linkui by name and reports that name as ICT_ILBOCODE. It should also check that repeated GetILBO calls return the same instance, that GetILBOEx with another number gives a distinct one, and that disposing makes the next call build a fresh screen. That proves the renamed class loads and initialises its controls. Opening the main screen through the host and seeing the init service before the fetch would show that the rest of the renamed component still behaves as before.